When a player enters a trial (challenge) copy, the HUD shown is the ordinary dungeon main frame, not the trial's own HUD with its rounds and strategy choice. The player cannot pick strategies, start a round, or see the points left. The trial copy should show its own HUD. That HUD must refuse a choice whose total cost exceeds the points available, send a valid round start to the server, and display the points the server reports back.

Today CommonUIManager resolves ID_REALLY_FUBEN_MAIN_FRAME through GetFrame(id) for every copy type, so a trial copy gets the plain dungeon frame. The trial's PloyChoiceFrame is never chosen as the main frame. My plan is to keep the same frame id and swap in the PloyChoiceFrame when CopyManager.MyCopyManager.m_nCurrentCopyType is CopyType_Challenge. I find it with GetComponentsInChildren including inactive objects, and set its m_id to that id. I prefer this to a new ID_FRAME because other code probably refers to the main frame by that id. Keeping it means the existing show and hide handling around m_MainFrame still applies. The frame's object needs a distinct name so a path from the root picks out one object; the test expects ID_REALLY_FUBEN_MAIN_FRAME_TRIAL. Leaving the trial should return to the trial screen, and the frame itself probably handles that; it still needs a look.

The test in PveJobTests drives the flow end to end: stamina setup, entering the trial, starting, and waiting for the copy to load. It then opens the choice and checks three strategies. It expects the cost label to read 6/5, a NotEnoughStP effect, and no operation 142 raised with ShiLian_Type 2. After that it picks a single strategy and starts the round. It asserts that a 142 with ShiLian_Type 2 goes out carrying ShiLian_cost 8. Finally it feeds the server's answer and checks that lb_MyPV shows 3.